The TextLesbar tests leave a temporary config file behind for every call that writes one. Each test run leaves more files in the temp folder. The tests should clean up after themselves, so that repeated runs on developer machines and build agents do not fill the temp directory.

Right now the shared Cfg helper calls IO.Path.GetTempFileName, writes the given lines to that file joined by CR LF, and returns the path. Nothing ever deletes the file. GetTempFileName creates the file on disk, so even a test that fails early leaves it behind. The test class has no teardown at all.

xUnit-style test classes get a fresh instance per test, and they clean up through IDisposable. DorsaTraTests is getting the same treatment for its temp directory. So I make TextLesbarTests implement IDisposable. Cfg becomes an instance function so it can record each path in a per-instance list, and Dispose deletes every recorded file. That means call sites must call Cfg from instance test methods, not shared ones. I need to check the callers for that. Per-file deletion fits better than a temp directory here because Cfg hands out arbitrary GetTempFileName paths. One edge case: if the code under test still holds a config file open when Dispose runs, File.Delete could throw. That probably needs a quick look. A test needs no new assertion. The point is simply that the temp folder is left clean afterwards.